The OpenGL preview in the LASLife.Process code still relies on the old GUISubject viewer types and enums. Its subject node and its idle ROI mode both come from there. The other viewer clients now use the viewer's own subject nodes and the Decorator ROI mode enum. This file should follow the same approach, so that the viewer types are in one place and the old duplicates can go.

At present this process keeps its preview subject as a GUISubject.SubjectNodes.OpenGLViewerSubjectNode. When it resets the viewer state before building the ViewerControlSingleOpenGL, it sets the ROI action to GUISubject.Enums.EViewerROIMode.eViewerROIMode_Idle. Other callers are moving to subject nodes nested in their viewer control. The multiple viewer now uses ViewerControlMultiple.SubjectNode and the Topo3D viewer uses ViewerControlTopo3D.SubjectNode. They also use a single EViewerROIMode from the Viewer.Decorator namespace, where "no ROI action" is eNone. Keeping the old node and enum here would tie this file to types that are probably being retired.

So I retype the field and its construction as Viewer.ViewerControlSingleOpenGL.SubjectNode. I keep the namespace-qualified style this file already uses rather than adding an alias. The reset then becomes Viewer.Decorator.EViewerROIMode.eNone. I'm assuming the old "Idle" value maps to eNone, the same way the other files map their various "none" values. It still needs a check that the new node exposes the same members this code touches: OpenGLPreviewInputImageID, CurrentROISetID, Rotation, RoiButtons.CurrentRoiAction and InputElementID. A test should confirm that a freshly shown preview starts with ROI action eNone, ROI set 0 and input element 0.